The job export view model formats the search start by re-parsing a `StartDateTime` string with the current culture. That throws when the value is null or unparseable and can misread dates under other cultures. The date and time labels should come from the search's custom range start without any string parsing.

Right now `GetFormattedDate` and the time formatter both call `DateTime.Parse` on `SearchCriteriaModel.StartDateTime`. The comment admits this throws on null or unparseable input, and parsing follows the current culture. The search criteria view model is now built through a shared conversion that fills `CustomFromDate` as a real `DateTime`, so the string round-trip adds nothing except risk. I'll format `CustomFromDate` directly with "dd MMM yyyy". For the time I'll use the first entry of `Models.GeneralSettings.SupportedTimeFormats` in place of `PADateTimeFormatOptions.ValidTimeFormats[0].FormatString`, which probably matches what the rest of the site now uses. That still needs checking, along with the order of that list, because the first entry decides how the time is displayed.

There is one edge case. When the range type isn't Custom, the conversion sets `CustomFromDate` to `DateTime.MinValue`, so the label reads "01 Jan 0001" and does not throw. Tests should pin the output for a custom range, the MinValue output for a non-custom search, and confirm the time uses the first supported format.